The cookie-backed language and session service can only say whether the visitor is using the alternate language, and it cannot end a user session on request. Newer callers need three things from it. They need to know if the visitor is on the primary language. They need the visitor's language as the configured data-language tag. They need a way to throw away the current user session so that a fresh one starts.

Today the class in Domain.Cookies takes only an HttpContextBase. IsAltLang checks the DualLanguageMode app setting and the visLang cookie to decide. Nothing maps that answer to an actual data language. Callers that build language-aware URLs want a primary-language flag instead; the routing helpers like GetCinemasDetailsUrl and GetHomeUrl take isPrimaryLanguage, for example. So I add IsPrimaryLang as the plain negation of IsAltLang. That keeps one source of truth, and the DualLanguageMode="N" case falls out as primary. GetUserLanguageContext needs the configured language tags. For that I inject IConfigurationService through the constructor and pick AlternateDataLanguage or PrimaryDataLanguage. Whatever constructs this class, probably the DI registration, has to pass the new argument, and that still needs a look.

For the session, order-cancel flows want to drop the visitor's session. SetUserSessionId(Nothing) already means "start a new session with a fresh id, visible to this request at once." ResetUserSession simply wraps that call rather than duplicating cookie logic. Both new members must also be declared on IUserLanguageService and IUserSessionService. Tests should cover three things: IsPrimaryLang is the inverse of IsAltLang, including when dual mode is off; the tag follows the cookie; and after a reset GetUserSessionId returns a different id.